Several test helpers reach into the Web test browser with reflection to get its private HTTP client, its cookie jar, and its private Read method. This is fragile: renaming a field or swapping the handler breaks tests at runtime, not at compile time. The tests should be able to use the browser's session, cookies and response reading directly, with compile-time checking.

Right now the tests use typeof(Web).GetField("client", NonPublic | Instance) to get the HttpClient in many helpers. One test also invokes the non-public Read through GetMethod. The redirect test is the worst case. It scans HttpMessageInvoker's private fields for the first one of type HttpMessageHandler, casts it to HttpClientHandler, and takes its CookieContainer. That depends on runtime internals that can change between framework versions. All of it exists because Web hides what the tests need. So the fix belongs in Web: a read-only Client property returning the existing client, and a public Read.

For cookies, I would rather not dig through the handler at all. The constructor can keep the CookieContainer it creates in a Cookies property with a private setter, and hand that same instance to the HttpClientHandler. The non-redirecting client in the redirect test then shares the session just as before. The Client(Web) helpers can stay as thin wrappers over web.Client, so their callers don't change. Every other helper that copies the reflection call, such as PageMethod and Call, needs the same swap. The existing tests are the check here: the redirect test should still get Found with the shared cookies, and the upload test should still update web.Html and web.Url through Read.